The licensing enums are being renamed so their names say what they mean, and the trial licence model gets a clearer name. The feature service's trial check still uses the old name. It must keep recognising trial entitlements under the new name so trial users still see trial behaviour.

Right now `IsTrial` in `LicenceFeatureService` is true in two cases. The first is when the entitlement's `LicenceModel` string matches `LicenceModel.Trial.ToString()`, ignoring case. The second is when `PlanName` is "Free". The enum member is becoming `LicenceModel.FreeTrial`, so this reference will stop compiling. The desktop licensing service also starts writing `nameof(LicenceModel.FreeTrial)` into the local development entitlement, and its `IsTrialEntitlement` check changes to match that value. If this service kept comparing against a different literal, the two would disagree about what counts as a trial. So I point the comparison at `FreeTrial`. I keep the enum-derived string rather than hard-coding text, so the stored value and the check stay in step. The Free-plan branch stays as it is.

One edge case needs a look. Entitlements that were cached or signed earlier still carry the old "Trial" string and will no longer match the model comparison. I want to check whether any of those can still reach this service before I decide whether anything more is needed. A test should cover both cases: `IsTrial` is true for an entitlement whose model is `FreeTrial` in any letter case, and true for the Free plan.